The ranking-list builder in MissionRanking uses misleading local names. "txt2" holds a per-object debug dump, and "bonus" holds a freshly added ranking row, not a bonus. Rename them so the loop reads clearly, with no change in behavior, making the code easier to maintain.

Inside the loop over the fetched KiiObject list, MissionRanking builds a string of each object's keys and values and logs it with Debug.Log, then resets it. It then adds a child of RankingNode under ScrollView with NGUITools.AddChild, shifts its localPosition y by i times -120 and sets x to -89, and calls SetData(i+1, obj) on its RankingNode component. The variable names don't fit what they hold. "txt2" suggests a second text field when it is just the object's dump. "bonus" looks copied from some other screen, and a reader could think it is a bonus item. I'll rename them to objText and nodeObj.

This is a rename only. The string building, the log output, the reset, the positioning math and the SetData call all stay exactly as they are. Both names are locals inside the loop, so nothing outside the method is affected. The main thing to check is that every use is renamed, including the transform reads and writes and the GetComponent call. There is nothing new to test beyond confirming that the ranking list still renders the same.